The scheduler targets section no longer compiles. Its preference toggles (show charts, show imaging possibilities, and the two desktop/MAUI auto-expand options) still pass `applyImmediately` to `UserPreferenceService.SetPreferenceAsync`. That option is now called `alsoOnline`. Separately, the select-all checkbox handler's `ChangeEventArgs<bool>` is ambiguous between Syncfusion namespaces.

The section should build again and behave as it does today. The toggles must update the UI at once and still persist the user's choice, and select-all must still select or clear every target. Sibling components need the same fixes so the whole UI library builds.

Each of the four toggle handlers sets its local field and then calls `SetPreferenceAsync` with the preference key, the new value and `applyImmediately: true`. The show-charts and imaging handlers discard the task on purpose, so the UI reacts right away. The auto-expand handlers await the save before expanding. The service's optional parameter is now `alsoOnline`, so these named arguments no longer bind. I keep the call shape, the value `true`, and the awaited versus fire-and-forget split exactly as they are, and only rename the argument.

I still need to check that `alsoOnline: true` means what these callers relied on. Probably it means the preference is stored locally and pushed to the backend as well, rather than only applied to the UI. If the meaning differs, the comment above the show-charts save may need rewording.

`HandleSelectAllChanged` takes `ChangeEventArgs<bool>`. Syncfusion defines that generic type in both `Syncfusion.Blazor.Buttons` and `Syncfusion.Blazor.Inputs`. With both namespaces reachable, the short name is ambiguous. I could add a using alias, but that would differ from file to file and could clash with other usings. Instead I write the full name, `Syncfusion.Blazor.Buttons.ChangeEventArgs<bool>`. That is the checkbox and switch event type, and sibling components take the same approach: the DSO list checkbox, the sky-atlas switch and the imaging goals dialog use the Buttons form, while the numeric text boxes in the panel goals editor use the Inputs form. Getting the namespace wrong would still compile where the types line up, so I check each use against the component that raises it.

For tests, the main check is that the library builds. Beyond that, toggling each option should persist the preference through the online path with the same key as before. Select-all should still select everything on `Checked` true and clear the selection otherwise, and the charts and imaging panels should still auto-expand under the same conditions.